The main form's event wiring is hard to follow. Its handlers carry default-style names such as barManager1_HighlightedLinkChanged, timer1_Tick, systemTimer_Tick and FMain_Closing. These names say which control raised the event but not what the handler does. The same is true of fields like aqh, aps and aqp used across the form's partial files. Readers cannot tell that a timer drives skin preview or that another updates the status bar. I want the form's handlers and members to have descriptive, consistent names, with exactly the same runtime behaviour.

The main form's InitializeComponent subscribes several events to handlers named after their sources. HighlightedLinkChanged on barManager1 goes to barManager1_HighlightedLinkChanged. The About and info bar items go to barAbout_ItemClick and barInfoItem_ItemClick. timer1, with a 400 ms interval, goes to timer1_Tick, and systemTimer, at 3000 ms, goes to systemTimer_Tick. The form's Closing and KeyDown go to FMain_Closing and FMain_KeyDown. Other partial files already use intent-based names such as OnSkinItemClick, so these handlers are the odd ones out. Field names in those files are opaque too: aqh is plainly the document manager, aps handles keys in ProcessKey, and aqp holds the look-and-feel.

I am renaming the members to say what they do. The document manager becomes fineDocumentManager1, the key processor barCodeResolver, and the look-and-feel defaultLookAndFeel. The handlers become OnSkinMenuHighlightedLinkChanged, OnAboutItemClick, InformationBarButtonItem_ItemClick, OnSkinPreviewTimerTick, OnStatusTimerTick, OnMainFormClosing and OnMainFormKeyDown. Because the handler methods are renamed in the code partials, the designer's delegate constructions have to point at the new names or the form stops compiling. I am editing those subscriptions directly rather than unhooking and rehooking them in the designer. That keeps the rest of InitializeComponent byte-for-byte the same: intervals, item properties and resource lookups stay untouched. The delegate types, such as HighlightedLinkChangedEventHandler, CancelEventHandler and KeyEventHandler, stay as they are, so every signature must match exactly what it was.

The field declarations for the document manager, the key processor and the look-and-feel probably live in this designer file too. I still need to check that they and every use of them are renamed together. A missed reference anywhere in the partial class is a build error, not a silent behaviour change, which makes this fairly safe to sweep. I also need a look at whether anything else refers to the old handler names. A reflection-based lookup would still compile but run differently if missed.

Behaviour must not shift. The closing handler still saves settings only for initialized documents. It stores the active tab's Guid only when a document is active, and it saves the skin name and form position. The key handler still lets the key processor see the key first and applies the Ctrl shortcuts only when Handled stays false. The tab-opening paths still create a tab only when its key is absent, and admin-only tabs stay admin-only.

For verification, the solution should build, and the designer should open the form without errors. Manually, I want to check the following. Hovering skin menu entries still previews skins through the timer. The status timer still ticks. About and the info item still respond to clicks. Ctrl shortcuts still work after scanned input is handled. Closing and reopening the form restores the last active tab and the chosen skin.